Every script reaches its manager singletons by spelling out the generic base, as in SingletonMonoBehaviour<UIManager>.Instance or SingletonMonoBehaviour<SoundManager>.Instance. This makes lines long and noisy. Some calls repeat it twice in one expression, such as PlaySE(SingletonMonoBehaviour<SoundManager>.Instance.SE_levelup), so the actual logic is hard to read. I'd like all these accesses to read as plain ManagerName.Instance across the main scene script and the other scripts. Game behaviour must not change at all: the same instances, the same call order, the same results. This is a pure readability cleanup.

Right now, whenever a script needs a manager, it asks the generic base for it. MainScript's Start looks up DataManager, SoundManager, PockleManager, AssetBundleManager, UIManager and TextManager this way. Update does the same for TouchManager, SwitchSleep for WeatherManager, and LevelUp for UIManager and SoundManager, twice on one line. RoomScript, TouchManager and SystemManager use the same pattern for AdManager, CSVManager, CameraManager, WebViewManager and others. Every one of these reads SingletonMonoBehaviour<T>.Instance. The type argument is the only informative part, and it is buried in the middle of the expression.

The shorter form works because a static member declared on a generic base class can be reached through a derived class. If UIManager is declared as deriving from SingletonMonoBehaviour<UIManager>, then UIManager.Instance resolves to exactly the same static property on the same closed generic type. It returns the same object with the same lazy-lookup behaviour. So the rewrite is purely syntactic, and no runtime path changes. MainScript, RoomScript, TouchManager and SystemManager visibly follow this self-referencing pattern. I still need to confirm the declarations of DataManager, SoundManager, PockleManager, AssetBundleManager, UIManager, TextManager, WeatherManager, CameraManager, AdManager, CSVManager, WebViewManager and ScreenShotManager. I also need to check that none of them declares its own static Instance that would hide the inherited one.

I am not adding static shortcut properties or caching references in fields, because either would add state and could change when a lookup first happens. Caching in Awake, for example, might resolve a manager before it exists in the scene, or hold a stale reference after a scene change. Simply dropping the generic qualifier gives the readability win with no semantic risk. The existing local variables stay as they are, such as DataManager data, SoundManager sound, WeatherManager weather and UIManager ui. Only their initialisers get shorter.

On edge cases, the main one is a class whose base is SingletonMonoBehaviour of some other type. Then X.Instance would return that other type rather than X. The compiler would mostly catch this where the result is assigned to a typed local or a member specific to X is used. I will still check every replaced site rather than rely on that. DataManager is already referenced by its bare name for constants such as MY_POCKLE_SLEEP_POS, WALL_TEXTURE and ARRAY_INTERIOR_SETTING, so the name itself resolves in MainScript. Anything that touches Instance during teardown, such as OnDestroy or OnApplicationQuit, behaves exactly as before, because it is the same property.

This has to be applied consistently across the project, not just in MainScript. Otherwise the codebase ends up with two styles. I will sweep every script for the SingletonMonoBehaviour<…>.Instance pattern and rewrite them all in the same way, keeping each surrounding expression and the argument order untouched. The class declarations that inherit from SingletonMonoBehaviour<T> remain as they are; only call sites change.

There is no new behaviour to test. The useful check is that the project compiles cleanly after the sweep, with no ambiguity or hidden-member warnings. Then a quick play-through of the flows that hit these paths: starting the main scene asleep and awake (BGM choice and pet placement), restoring wall and floor textures, toggling sleep, levelling up, the tutorial branches in Start, and the back-button handling in SystemManager. These should all behave identically, since every call now reaches the same singleton it did before.